The two move-axis getters in GameInput each carry their own copy of the formula that turns a touch on the "MoveJoystick" texture into a -1 to 1 reading: one for the y coordinate and height, one for x and width. This is a maintenance cleanup. The two copies should share one definition so they cannot drift apart, and the docs should describe behaviour accurately. The readings and the keyboard fallback must not change.

Today GetMoveAxisVertical and GetMoveAxisHorizontal both look up the touched "MoveJoystick" GUITexture and read its pixelInset. Each subtracts the inset origin and half the extent from the mouse coordinate, divides by half the extent, and clamps to -1 to 1. If no joystick is touched, each falls back to Input.GetAxis. The math is the same in both, apart from which axis it uses. A fix to one, such as a dead zone or different scaling, could easily miss the other. The summary on the vertical getter also spells out the formula, which ties the docs to the implementation.

I'll pull the arithmetic into a private static helper that takes the touch coordinate, the inset start and the inset size. Each getter then passes its own axis. A Vector2-based helper that returns both axes is an option, but each getter needs only one, and scalars keep the call sites simple. The formula, the clamp bounds and the fallback stay as they are. The helper's comment now holds the formula, and the getter's summary says only what it returns. A zero-size inset would still divide by zero, as it does now. That case needs no new handling here. A test should check that a touch at the centre reads 0, a touch at either edge reads ±1, and a touch outside the inset stays clamped.